When the small-order threshold is set above 1, the "Ords < $X" row on the settings screen no longer behaves correctly. Switching it off is not honoured: the dashboard should hide the column, and after a restart the settings screen should show the row still off. Owners who change the threshold expect the toggle to work the same way at any threshold.

When settings are saved, the view model finds each row's order key by matching item.Name against the values in App.SettingsOrderAndName. It then writes the row's Enabled flag only if Application.Current.Properties already contains both item.Name and that order key. The small-order row is displayed under a name built from its threshold, such as "Ords < $10.00". Its properties entry, however, is stored under the row's first name, the one held in SettingsOrderAndName["OrdMaxAmtOrder"]. With a changed threshold the lookup probably yields no key, the ContainsKey guard fails, and the save silently skips this row. The other rows keep working because their display name and stored name are the same.

Renaming the stored key every time the threshold changes would ripple into every reader. It is simpler to resolve the stored name at save time: for a row with IsOrdMaxAmt, use the map entry, and use item.Name for every other row. That one name then drives both the order lookup and the property write. The test sets the threshold to 10 and switches the row off, then checks two things. First, the all-stores dashboard headers omit "Ords < $10.00" but still show "Net Sales". Second, after a restart the row still reads off next to "Order amount: 10".